The battler class has several members with meaningless names, which makes it hard to read and maintain. The backing delegates for onMoveEnd, onBackEnd and onSkillEnd are called ep, er and es. The two battle-map buff methods take four unnamed booleans a, b, c and d. The per-tile occupancy array is called b1. Anyone touching this code has to work out what each one means. Please give these members descriptive names so the code explains itself. Behaviour must stay exactly the same, and the public events and method names must not change.

The battler exposes three events: onMoveEnd, onBackEnd and onSkillEnd. Each one uses explicit add and remove accessors over a private delegate field, and those fields are named ep, er and es. NotifyMoveEnd checks ep for null, may call Animation_Control, and then invokes ep(this). NotifySkillEnd does the same with es, without the Animation_Control call. The back-end path first calls OnDataChanged, then checks er and invokes it. Nothing in these names tells a reader which field backs which event. I plan to rename them moveEndListeners, backEndListeners and skillEndListeners. These names say they are listener lists and match the event each one backs.

AddBattleMapBaseBuff and AddBattleMapTurnBuff both take four booleans named a, b, c and d. Reading the bodies, each flag gates one entry type. The first gates "atk", the second "def1", the third "def2" and the fourth "hp". I am naming them addAtk, addPdef, addMdef and addHp. The def1 and def2 mapping follows from the turn-buff variant, which adds base_pdef() for def1 and base_mdef() for def2. The method names stay the same. Parameter names are part of the signature only for named-argument calls, so I still need to search for any caller that passes a:, b:, c: or d: by name. Positional callers are not affected.

The tile refresh method keeps a field b1. It is allocated to the objlist count and set to true for each tile an actor stands on. Then any tile still false while in state 1 is sent the close path. The name occupied describes that exactly. I am leaving it as a field rather than making it a local. It is private and reassigned on every call, so it probably could be a local. But moving it changes the class layout, which a pure rename should not do. The same thinking keeps me from turning the explicit event accessors into field-like events, or from folding the null checks into a null-conditional invoke. Each of those is a small shift in form that I would rather keep out of a rename.

There is one tiny cleanup in the damage-over-time branch. It currently computes ((float)state.args/10000f) * this.maxhp(). Dividing by a float literal already promotes state.args to float, so the explicit cast is redundant. Dropping it gives the same value and the same int truncation, so behaviour stays the same.

I am deliberately not changing any logic, even where it looks odd. The base buff returns value * 10000 for def1 and def2 without adding the base stat. The turn buff adds the base stat. HP is additive in one method and multiplicative in the other. Those differences are out of scope for a rename. The Debug.Log calls stay untouched for the same reason.

All of these fields and parameters are private or local to the class, so no other file should need edits. I will confirm the class still compiles and that derived classes never referenced ep, er, es or b1. They are private, so they could not. For verification, existing behaviour tests are the best guard. Subscribing to each event and triggering the matching notify method should call exactly that listener once, with the battler as the argument. Each buff method called with exactly one flag set should return the same value as before for the matching entry type.